The managed stream wrapper that hands a .NET Stream to native COM code writes its Read, Write and Seek results into the caller's out-pointers without checking them. This can crash when native callers pass a null out-pointer, which COM allows. The byte counts are also written as 8 bytes where the native side provides a 4-byte ULONG, so memory beyond the target can be overwritten. Wrapped streams should work with any well-behaved COM caller.

Right now IComStream.Read writes the result of StreamToWrap.Read into BytesRead with Marshal.WriteInt64. Seek writes the new position into NewSeekPos, and Write writes NumBytesToWrite into BytesWritten, also with WriteInt64. IStream's Read and Write take a pointer to a 32-bit ULONG for the count, so an 8-byte store goes 4 bytes past the caller's variable. The Seek position is a ULARGE_INTEGER, so 64 bits is correct there. COM also lets callers pass NULL for any of these out-pointers when they don't care about the result. Writing through IntPtr.Zero then throws an access violation inside native code's call into us.

I'll capture each result in a local and write it only when the pointer is not IntPtr.Zero. Read and Write will use WriteInt32, and Seek will keep WriteInt64. The underlying Read, Seek and Write still run even when the pointer is null, so side effects don't change. I'm keeping the existing comments about short reads and full writes. Tests should call each method with IntPtr.Zero and expect no exception. They should also read back through a 4-byte buffer with sentinel bytes after it, and check those sentinels stay untouched after Read and Write. Finally, Seek's 64-bit position should be checked past 4 GB.